Placeholder pictures are built by repeating the same sprite-creation line wherever one is needed, in the level setup and in the scene's store setup. Each site can drift, for example in pivot or size. One shared way to make a named blank picture is wanted, so every picture stays consistent and stays named.

Right now SmallGame_27 makes its two sprites, "Monkey" and "OddMonkey", by calling Sprite.Create with a fresh 1×1 Texture2D whose name is set inline. The pivot is Vector2.one * 0.5f and pixels-per-unit is 1. GameScene does the same thing for the store confirm's SpinImage and HintImage, written with new Vector2 (0.5f, 0.5f). The texture name is what tells the pictures apart when they are shown, so every copy has to set it correctly.

I'll add a public static helper on GameScene that takes the name and builds the sprite. It sits next to the existing Clip helper, which already does this job for audio. The level calls it the same way as the store code. The pivot and rect values stay the same, so behaviour doesn't change. A test should check that the odd monkey, index 0, gets a sprite whose texture is named "OddMonkey", and that the other 41 get "Monkey".